The late-fee calculation in the fee-reduction page (module_jfgl_jfjm) is hard to follow. Its date variables are named iSeconds and cSeconds even though they hold the current time and the bill's write date. Each late-fee branch also routes its result through a throwaway intermediate before rounding to two decimals. The batch-payment page was just cleaned up the same way. I want this page to read consistently with it while producing exactly the same late-fee amounts.

In the row loop, the page takes System.DateTime.Now and the row's writedate. It stringifies the difference of their dates and trims at the first "." to get a day string. Later, depending on znjlx ("费用X天数X比例" or "水费X天数X比例"), it multiplies zhnjjsyj or sfje by ts and bl. Each branch stores the product in a local znjjsyjaa, formats it with "f2" and converts it back to decimal for bczhnjzj. The names iSeconds and cSeconds suggest seconds counts, but both are DateTime values. That misleads anyone reading the elapsed-days logic. I'll rename them dtNow and writedate, matching the column they come from.

For the two branches, I'll collapse the temporary and round the expression inline, as the batch-payment page now does. I'm also dropping the explicit (decimal) cast on ts. That cast only matters if ts is a non-decimal type. If ts is an int, it converts implicitly when multiplied by a decimal, so the result is unchanged. I still need to confirm ts's declared type before I drop it, because a double, for example, would not compile without the cast. I'm not touching the day-string parsing or the rounding format, so amounts, including edge rows with same-day writedate, should stay identical. A test should feed known writedate, sje, bl and znjlx values through both branches and assert bczhnjzj to two decimals.